The virtual bill validator accepts a request to start receiving bills, but it never delivers any bills. That makes the payment flow impossible to exercise without real hardware. An emulated bill should go through the same escrow decision and stacking as a real one, and it should only be accepted while receiving is active.

Right now StartReceiveBills in the virtual validator just returns true. It throws away the received-bill handler and the validating callback, so nothing can ever reach the program's payment logic. StopReceiveBills likewise does nothing. I need to keep both handlers when receiving starts and drop them when it stops. Then a public method lets a test or the emulator UI insert a bill with a face value. That method asks the validating callback first, passing BillAccept.BankNote(faceValue) and an empty string, and only calls the stacking handler if the program says yes. It returns whether the bill was taken.

I'm not adding a separate "enabled" flag, because a null handler already means receiving is off. I copy the stacking handler into a local before invoking it so a concurrent stop can't null it between the check and the call. The error handler isn't used yet. Tests should pin down that a bill is rejected before start and after stop, rejected when validation returns false without stacking, and stacked exactly once when accepted.